An entity with a dash never settles after its first dash. Once a dash has been aimed, the dash state machine keeps running dashes back to back with no pause. Each dash should be a single spent action, followed by a cooldown before the entity can dash again.

Idle's OnStateUpdate returns "running" while decorator.path is null and "success" once it is set. Nothing ever resets path to null. After the first dash has been set up, idle therefore succeeds on every update and the machine goes straight back into another dash. Its own comment admits that nothing shown clears the path. The traveling state's exit, where the evasion bonus is taken back off health.Evasion, is the one point every dash passes through when it ends. So I clear decorator.path there and set decorator.cooldownEnd to the simulation time plus cooldownTime. Doing this in idle would not work, because idle cannot tell a fresh path from a spent one. Clearing the path when traveling starts is probably too early, since travel likely still needs it. I also reword idle's comment.

I still need to check that whatever starts a dash, likely SetupDash or InDashRange, actually compares the current time against cooldownEnd. Otherwise clearing the path only delays the next dash by one setup. A zero cooldownTime should allow an immediate new dash. A test should cover one full dash. After it, path should be null and no new dash should start before cooldownEnd, but one should start once that time has passed.